The stub code generator in the Qualitative analysis namespace stops compiling: the unqualified name MethodInfo is now ambiguous, because another MethodInfo type has become visible in this scope. The generator needs to build again and keep producing the same custom stub methods from reflected public instance methods.

The generator walks stubType.GetMethods with DeclaredOnly, Instance and Public, and passes each reflected method to GenerateCodeCustomStubMethod. That method skips special-name methods such as property getters and setters, and emits code for the rest. Both the loop variable and the parameter are typed as the bare MethodInfo. That used to mean System.Reflection.MethodInfo through a using directive. Now something else called MethodInfo probably resolves first, or collides, in this namespace, maybe from a new type in another file of the change. So the name no longer binds to the reflection type, and GetMethods' results no longer match.

The least intrusive fix is to fully qualify the type at these two sites. A using alias, or renaming the other type, would also work, but either touches more than this file needs. Behaviour stays the same, since GetMethods already returns reflection MethodInfo objects. Other bare uses of MethodInfo elsewhere in the file still need a check, and a build plus a comparison of the generated stub output would confirm nothing changed.